The command line's help text names the GUI directly as "Prism For AL" throughout the developer commands (find-object-usages, immediate-insights, close-workspace, workspace-diagnostics, goto-prism-path, close-prism) and in the --prism-exe description. It does the same in sweep, open and play, and in some log and error messages. The product name shouldn't be baked into every user-facing description. These strings should instead refer generically to "the desktop program" so that help output reads consistently and no longer depends on that name. Command names and option names must stay exactly as they are, because users type them.

In this file every command is built through Build with a name, a description and a handler. Each description hard-codes "Prism For AL": "Find the usages of an object in Prism For AL and save them to a file", "Close Prism For AL", and so on. The shared PrismExeOption helper gives --prism-exe the description "Prism For AL executable to start when it is not running". The class summary also calls the target "the running Prism For AL GUI". All of this text ends up in help output or in the docs readers see.

The need is only about wording: user-facing text should stop naming the product and speak of "the desktop program". The same phrasing appears in the sweep, open and play definitions, in the remoting client comments, and in a log line and an error message. I'm changing this file together with those so the help output doesn't end up with two naming styles. The error "Prism For AL executable not found" becomes "Desktop program executable not found", and the log message becomes "The desktop program asked to open workspace".

I could pull the phrase into a shared constant, but the strings are full sentences where the phrase sits at different positions and with different articles ("in the desktop program", "Close the desktop program", "Desktop program executable"). A plain text edit per string is simpler and easier to read. I'm deliberately not touching the identifiers: command names such as goto-prism-path and close-prism, the --prism-exe option, PrismExeOption, the Developer handler names, IPrismForALServer and ProductEdition.PrismForAL all stay. Renaming them would break scripts and the wire contract for no gain. The word "Prism" inside "Go to a Prism path" names a path kind rather than the program, so it stays too.

Capitalisation needs care. Where the phrase starts the Description it becomes "Desktop program executable…". Mid-sentence it becomes "the desktop program". Several --prism-exe descriptions are duplicated across files rather than all going through PrismExeOption, so each copy has to be edited. Otherwise the help output for different commands would disagree. The play command's variant ("…that opens the replayed workspace") is different text and gets its own edit. I still need to check the files not covered here, and the README or docs, for leftover "Prism For AL" strings in user-facing text.

No behaviour changes, so there is little logic to test. If the project has help-text snapshot tests, they need updating, and afterwards they should pin that each command's description and the --prism-exe description contain "the desktop program" and not "Prism For AL". A simple check that the command names and option aliases are unchanged would also guard against accidentally renaming what users type.